Two Hungarian doc comments in the import wizard view model need fixing. The Plan property's summary uses the wrong word ("megvezetés") and a confusing "előbb". The Refresh summary misspells "változtatásakor". Both should read correctly so the docs describe the code clearly.

The comment on Plan calls it "az összeállt megvezetés — előbb a felhasználó felülírásaival együtt". "Megvezetés" does not fit here. The backing field plan is described three lines above as "terv". "Előbb" also suggests an ordering that the expression plan with { Mode = Mode } does not have. It simply returns the detector's plan with the user-chosen Mode applied. I'll reword it to "Az összeállt terv — a felhasználó felülírásaival együtt" so it matches the field's comment and what the property returns.

The Refresh summary has a typo, "vátoztatásakor", which should be "változtatásakor". The rest of that sentence stays as it is. These are comment-only edits, so behaviour does not change and no test is needed. It's probably worth a quick search for the same misspelling or the stray "megvezetés" wording elsewhere in the project.